Two things go wrong today. A posted body with a form field q gets URL-decoded twice, so values whose decoded text still holds a '+' or '%' come out changed. The database-connection summary also fails when there are no connections. q should be decoded exactly once, other bodies should decode as before, and an empty connection list should give an empty summary.

GetBody reads the whole body as UTF-8 and parses it as a form. If q is non-empty it takes q's value, and then, whenever text is non-empty, it runs HttpUtility.UrlDecode on the result. The form parse probably already decodes q, so q gets decoded a second time. A '+' in the JSON turns into a space, and a literal "%25" collapses to "%". I am making the decode an else branch of the q check. A body without q still gets one URL-decode, and a q value is used as parsed. I am also fixing the doc comment, so that it describes the q case as already decoded. "q=%7B%7D" still gives "{}".

The dbConns summary writes a leading comma before each key and then strips the first character with Substring(1). If dbConns has no keys, the string is empty and Substring(1) throws. I could guard on the key count, but checking the built string's length is just as simple and keeps the logic in one place, so empty text becomes String.Empty. Tests should check that "q=%7B%7D" gives "{}", that a q whose decoded value holds '+' or "%25" comes through unchanged, that a plain encoded body without q is decoded once, and that an empty connection map yields an empty summary without throwing.